The shared policy and product enums now use new member names. This business-layer code still asks for the policy header and the allowed-access rows by the old names, so the project no longer builds. It must keep requesting the same two kinds of policy data so the execute-action check and the allowed-access table keep working.

Two places in this class call GetFullPolicy. The execute-action check, marked S026, asks for the policy header through PolicyAccessType.PolicyHeader and reads Tables[0], treating zero rows as a case of its own. The policy-loading path asks for allowed access through PolicyAccessType.PolicyAllowedAccess and passes the result to GetAllowedAccessTable. The data-access method now compares against PolicyAllowedDayAccess. It selects from ALLOWEDACCESS only for that value and uses the header SQL for every other value. So the header call moves to PolicyHeaderItems and the allowed-access call moves to PolicyAllowedDayAccess.

I could keep the old names as aliases on the enum. I would rather have one name per member, because the data layer branches on an exact equality. If the allowed-access call passed any other member, it would quietly get header rows, and GetAllowedAccessTable would then work on the wrong columns. The rest of the code base still needs a search for leftover PolicyHeader and PolicyAllowedAccess uses. A test should check that the allowed-day-access request returns ALLOWEDACCESS rows, that the header request returns header rows, and that the check still handles an empty header table.